The UI test driver is unreliable when a scenario goes wrong. A scenario that hangs holds the run for minutes, then fails with only "The scenario did not finish." Its forms stay open, so the next test hangs behind them. An exception thrown while the driver serves a form or message box is not reported as the scenario's failure. Steps can also fire on a dialog before it is ready.

What is wanted: a stuck scenario fails sooner, says which messages it had seen, and leaves nothing open to block later tests. Errors inside the driver should show up as the test's failure.

Today `Start` runs the scenario on its own STA thread and waits up to three minutes in `thread.Join`. If the wait runs out, it throws a bare `TimeoutException` and returns. The thread and all its forms are left running. Later tests then wait behind those orphaned windows, so one bad scenario spoils the rest of the run. The message also gives no clue where the scenario stopped. The driver already collects `ui.Messages`, so those belong in the timeout text.

On timeout I cut the wait to 90 seconds. Then I close every open form with `BeginInvoke` of `Dispose`, because the forms belong to the other thread and must be disposed there. I give the thread another 10 seconds to unwind before throwing. A form disposed this way can still appear in `Application.OpenForms` for a moment, and touching it would throw. So `OpenForms()` now skips forms whose `IsDisposed` is true, alongside the existing `InvokeRequired` filter.

The timer's `Tick` handler runs the reflection over `MessageBoxForm` and the queued step actions, with nothing catching their exceptions. An exception there probably escapes into the message loop rather than reaching `failure`. I move the body into `Serve` and have `Tick` catch any exception, keeping only the first in `failure`. `Start` already rethrows `failure` as "The scenario failed".

The other fault is timing. A step runs on the first tick that finds a visible form with the expected name. For a form opened with `ShowDialog`, that can come before its modal loop is running, and the step's own dialogs then misbehave. I remember the last target in a new `seen` field and serve a form only on the second tick that finds the same instance. When the target vanishes, `seen` resets to Nothing, so a reopened form waits one tick again. Consecutive steps on the same form instance are not delayed, because it already matches `seen`.

Tests should pin down three things. A scenario that never ends fails within the shorter limit and names its messages. The test after it runs normally. An exception thrown inside a step surfaces as the scenario's failure.